In the DeliveryPrint admin page's code-behind, many local variables have names that say nothing about what they hold. The order list bound to GridView1 is `listsup`. The row-action builder uses `topname` for a row id and `uped` for the HTML it returns. The warehouse loader uses `uneflist` and `extlist`. The query-string read for `TiaoJian` also calls a needless `.ToString()`. Anyone maintaining this page has to work out what each variable means. The names should describe their contents, with no change to how the page behaves or what it renders.

The page reads a filter from `Request.QueryString["TiaoJian"]`, URL-decodes it, passes it through `BC.SafeWhere`, and then pages orders into GridView1 through `BC.GetPageList`. The paging handler and `Button1_Click` both fetch a page of orders into a local called `listsup` and bind it. `BuildRowActions` takes the row's `id` from `Eval` into `topname` and builds the edit link and delete checkbox into `uped`. If `BC.GetCount(TiaoJian)` is zero it returns the "还没有信息！" placeholder instead. `GetWarehouseList` fetches the first 100 warehouses into `extlist` and copies them one by one into `uneflist`, which it returns. The logic is fine. The names are the problem: `topname` is not a name, `uped` is not anything that was uploaded, and `listsup` suggests suppliers rather than orders.

I'm keeping this to a pure rename with one small cleanup. The new names are `orders` for the paged order list, `id` and `links` in `BuildRowActions`, and `warehouses` and `firstPage` in `GetWarehouseList`. `firstPage` fits because the call asks for page 1 with a size of 100. The cleanup is dropping `.ToString()` on the query-string value. `QueryString[...]` already returns a string, and the null check just before it guarantees it is non-null. So `Server.UrlDecode` gets the same argument and the result is unchanged.

The code suggests other improvements, but I'm not making them here, to keep the edit a no-risk readability change. The copy loop in `GetWarehouseList` could be replaced by returning the fetched list directly. `BuildRowActions` calls `BC.GetCount(TiaoJian)` once for every row. The paging-and-binding code is duplicated between the pager handler and `Button1_Click`. Changing any of these could alter behaviour or query counts, so they belong in their own change. `BuildRowActions` is public and is probably called from the markup, and `GetWarehouseList` is public static. I'm leaving both method names alone and touching only locals, so nothing in the .aspx or elsewhere should need updating.

The new local `id` in `BuildRowActions` sits next to the string literal `"id"` passed to `Eval`. That's fine, and it doesn't shadow any field I know of, though I should check the class for a member named `id`. The loop variable `p` in the warehouse loop keeps its name. The foreach and the `Add` call now refer to `firstPage` and `warehouses`, so every use of each renamed local has to be updated consistently or the file won't compile. Compilation is the main check.

No behaviour should change. A manual check should confirm that the grid still lists 20 orders per page for a given `TiaoJian` filter. Each row should still show the 修改 link to `ddbedit.aspx?id=…&edit=edit` and the `ppdelid` checkbox, and an empty result should still show the placeholder text. The warehouse dropdown, or wherever `GetWarehouseList` feeds, should still show the same entries. Passing `TiaoJian` in the URL should still filter the grid the same way.